The "Stato" filter in the new-record anagrafe component refers to open/closed/both values that do not match the general true/false/default tri-state that Model.Chiuso uses. The three radios and the exclusion checkbox logic should work with that standard tri-state, keeping current behaviour.

Model.Chiuso is a TriState, and the Stato radios plus StatoValueChanged use domain-flavoured members Aperto, Chiuso and Entrambi. Since the field asks "is it closed?", the natural mapping is Chiuso to True, Aperto to False, and Entrambi (no constraint) to UseDefault. The code probably stops building or drifts out of sync once TriState is the plain True/False/UseDefault type. I could add alias members to TriState, but that would bake anagrafe wording into a general type and allow two names for one value, so I map each radio to the standard member and keep the Italian labels and the 203/213/223 sequence numbers.

StatoValueChanged must disable EscludiCreazioneEnabled only for TriState.True. The branch that runs when the checkbox is disabled stays the same. Wherever Model.Chiuso is turned into a query, UseDefault still needs a look to confirm it means "both" and not a default state. A test should check that each radio sets the expected TriState and that only "Chiuso" disables the exclusion checkbox.